Several coroutine names in N5GameMaster are misspelled: "CoruotineEffectAddGem", "CoroutineKnaightManageButton" and "CoroutineShareWithSahreScreen", along with a parameter named "inConent". The typos make the code harder to search and read. Every misspelling should be corrected, and the gem effect, knight button loop and share flow must keep working.

The partial class N5GameMaster starts and stops its coroutines through the string overloads of StartCoroutine and StopCoroutine. Unity looks these names up by reflection, so a misspelling only works as long as every string matches the method name letter for letter. The compiler gives no help here. If I rename a method and miss one string call, nothing fails at build time. The coroutine just never runs, or a stop call silently does nothing. That is why I keep the string calls as they are and make the method names and all string literals change together, instead of switching everything to typed IEnumerator calls in this same pass.

CoroutineEffectAddGem is started from many places: the wave reward, store purchases, the free gem product, ad rewards, the review reward, the daily share reward and the generic gem reward. The knight button coroutine is started when the game begins and stopped in two places. The share coroutine and its parameter belong to EVENT_SHARING_WITH_SHARESCREEN. After the rename I grep the whole project for the old spellings and expect zero hits, including any prefab or animation events that might call these names. A play test should then confirm that the gem effect plays and that the knight button loop starts with the game and stops on stage clear.